The form no longer compiles. `PurchaseOrderEnities` is now a type that holds nested entity types, not a namespace, so the plain `using Landaro.Utilities.Enities.PurchaseOrderEnities;` fails. The file also imports GemBox.Spreadsheet and FastReport without using them. It needs to compile again without those leftover references.

This file imports `Landaro.Utilities.Enities.PurchaseOrderEnities` as a namespace. Across the project the entity holders (`PurchaseOrderEnities`, `WorkOrderEnities`, `sales_line_class`, `sales_head_class` and others) are probably classes with nested types now. A plain using directive cannot import a class, so the compiler rejects it. The fix that changes the least is `using static`, which brings the nested types into scope. The code that names purchase-order DTOs and entities can then stay as it is. Writing out fully qualified type names at every use would also work, but it touches far more code.

The file also imports `GemBox.Spreadsheet` and `FastReport` without using them. Dropping them removes dependencies that may not be referenced anymore. I still need to confirm nothing in this file uses their types, for example an `ExcelFile` or a `Report`. After the edit the only check is a clean build with no ambiguous-name errors from the newly visible nested types.